The boolean binding wrappers, such as isEncryptedKeyPrefix and isEncryptedStorageKeyId, store the Java result in a throwaway local and then return it. Some object accessors also wrap their bodies in an empty try/finally. This noise makes the bindings harder to read and review. The wrappers should return directly, and their behaviour should stay exactly the same.

Right now, the wrappers for isEncryptedKeyPrefix and isEncryptedStorageKeyId assign the result of InvokeNonvirtualBooleanMethod to __rm and return it on the next line. The result is a primitive C# bool, so the local does nothing. Returning the call's value directly inside the try is equivalent. The finally still runs after the call is evaluated and calls JNIEnv.DeleteLocalRef on native_prefix or native_storageId, whether the Java call returns or throws. I keep the try/finally here because it frees the argument's local reference. Only the temporary goes.

The same pattern appears in sibling binding files: isCompanyKeyPrefix, the Koin isAt, and the BeanDefinition boolean method. The componentN accessors there have empty try/finally blocks that can simply be unwrapped. Object-returning methods still need __rm, because they read its Handle to build the managed object. A test should check that each boolean wrapper returns the same value as before. It should also check that the argument's local reference is still released when the Java method throws.